Across the game tests, loading a scene and clicking an OnGUI point each take two lines: the action, then a 0.1-second Engine.Frame so that it takes effect. This pairing repeats in many tests and is easy to forget. I want the tests to state each step once, as a single call.

Today the GameTest base class gives tests Run, Make and a reflection setter, but it has nothing for the two steps that recur most often. Scene entry is written as Application.LoadLevel followed by Engine.Frame(0.1f). The load only shows up after a frame, so the tests then read loadedLevelName or sceneManager state. GUI clicks follow the same shape: GUI.Click with a Vector2, then a frame so the click is consumed on the next OnGUI pass. I'll add small static helpers to the base class. Enter gets int and string overloads because tests load levels both by index and by name. ClickGui takes x and y. Both keep the 0.1f frame exactly, so behaviour doesn't change.

Next, the front-end, level and hazard tests switch to these helpers. The bootstrap script has a trailing Engine.Frame after its loadedLevelName wait loop, which goes too. Some sites still keep a separate Engine.Frame. The existing assertions have to pass unchanged.